The knife's melee attack picks a random swing animation with a hard-coded range of 0 to 6. That only works while `axeHit` holds exactly six entries. With fewer entries it can index past the end and throw, and with more, the extra animations never play. The pick should follow however many animations are assigned. While here, tidy the small leftovers in this class.

Right now `MeleeAttack` calls `Random.Range(0, 6)` with int arguments. That returns a value from 0 to 5 and indexes `axeHit` with it, and the comment ties the code to exactly six entries. The array is probably set in the inspector, so its size can drift from that literal. A shorter array can give an out-of-range index at the start of an attack, and a longer one silently leaves clips unused. Using `axeHit.Length` as the exclusive upper bound fixes both cases, and I'll reword the comment so it no longer mentions six. An empty `axeHit` would still fail, because `Range(0, 0)` returns 0 and indexing an empty array throws. That's a setup mistake, though, so I won't guard it here.

Two cleanups ride along. The `as AudioSource` cast after the generic `AddComponent<AudioSource>()` is redundant. In the raycast branch, `hitPoint` and `hitRotation` are computed but never used in the lines I see, so I'll drop them after checking nothing later in that block reads them. A test should confirm that the index always falls within `axeHit` for arrays of different lengths.